Callers that need to scale a rectangle by a control's zoom factor have to read the control's ZoomFactor themselves and handle a missing control. I want a control-based way to zoom rectangles, matching how values are already zoomed from a control, so zoom-aware layout code stays short and behaves the same everywhere.

Right now GetRectangleForZoomFactor only accepts a raw float zoomFactor. If the factor is 1 or not positive it does nothing; otherwise it scales the rectangle, up or down depending on scaleDown. For plain values there is already a helper that takes an UltraControlBase: it returns the value untouched when the control is null and otherwise passes control.ZoomFactor to GetZoomedValue. Rectangles have no such helper, so every caller that works from a control has to repeat the null check and the ZoomFactor lookup, and a caller that skips the null check will fail.

I'll add an internal overload of GetRectangleForZoomFactor that takes the control. A null control returns the rectangle as is; otherwise it calls the float overload, so the existing guard for a factor of 1 or not positive still applies. Call sites in other files probably need switching to the new overload. Tests should check that a null control returns the same rectangle, and that a zoomed control gives exactly what the float overload gives, with scaleDown both true and false.